On a new day the daily login only bumps the login count and the date in the save. The player receives nothing and sees nothing. Each first login of a day should grant that day's reward from the Login table, cycling through the rows weekly. It should show a panel with the day number and the amounts, keep the course screen behind it until OK, and give the reward only once per day.

Right now SaveArchiveIntoVariable checks for a new day, increments arc.loginTime, stamps loginRewardDate with today and saves. In Start the control only grabs the LoginReward object. Nothing reads the Login data or touches the currencies. So I need the row for the day. Indexing allLoginData by (loginTime - 1) modulo the row count gives day 1 the first row and wraps back to the start once the rows run out. I add its gold, crystal and diamond to the archive before SaveArchive, so the reward and the new date are written together. A second start on the same day doesn't pass the new-day check, so there is no double payout. I also take the Message Text in Start, next to the panel.

For display I fill the message from the localized "LoginRewardText" format with the day, gold, crystal and diamond. I hide the course via MainUI.course.CoursePlane(false, false), then show the panel and tell UIManager through LoginRewardPlaneEvent(true). It's probably better to rely on the panel's OK path to restore the course than to add a second path. The test helper Boot.Start now marks the reward as given unless a test opts out, so existing tests don't hit the panel. The new test should pin the day-1 text, the course hidden then restored after OK, no panel on a same-day restart, and day 2's text and accumulated gold after moving the date back one day.